Deleting the selection decides on its own which items may be removed. It checks only the item's lock and the document-wide lock, while the rest of the editor uses a shared editability rule. Delete should follow exactly the same rule as every other edit, so items that other edits refuse to change cannot be removed either. Repeat-guide opacity bookkeeping can also be simplified.

Right now DeleteSelection filters the selection with its own inline test, `!item.Locked && !document.ObjectsLocked`. That duplicates the existing CanEditItem helper. If the helper checks more than those two locks, deletion disagrees with other edits. I'll pass CanEditItem straight to `selection.Where`. Then there is one place that decides editability, and a later change to that rule reaches Delete too. I still need to check what CanEditItem actually tests, so I know whether this changes behaviour or only removes duplication. The early return on an empty array and the `history.Capture` call stay as they are. A test should select a mix of editable and non-editable items and check that only the editable ones disappear. It should also check that nothing is captured into history when none are removable.

While I'm in this file, the repeat-guide drawing keeps a repeatGuideBaseOpacities map. Each outline's opacity (0.9 if its item is selected, otherwise 0.5) is recorded there, and the map is cleared alongside repeatGuideVisuals. I'll set Opacity directly in the Rectangle initializer and drop the map writes and clears. Before that I need to search for any remaining readers of the map, such as code that restores guide opacity, and remove its declaration, since a stale read would now find nothing.